In CommonDefine, several helpers are harder to read than they need to be. The layer-rate calculation applies a redundant cast to an expression that is already an integer. The reward-count helpers and the two array-returning properties store their results in locals named `num` and `array`, which say nothing about what the values mean. I want the file to read clearly for whoever maintains the balance numbers next. Every function and property must return exactly the same values as before.

In the layer-rate calculation, `rateByLayer` is computed as `(int)(10 * _layerNo) / 2`. Here `10 * _layerNo` is already integer arithmetic, given that the result goes into an int and the comment treats layer 3 as contributing 15. So the cast does nothing, and the division stays integer division whether or not it is there. I am dropping the cast and keeping the parentheses. That keeps the value identical for every layer and difficulty, and the "30 + 15 + 10 = 55" example in the comment still holds.

The other items are local renames. In `GetReachRewardNumFromLayer` and `GetWatchReachRewardNumFromLayer`, `num` becomes `rewardNum`. The starting values (1 and 2), the `layer / 3` increment and the clamp bounds (1–5 and 1–7) all stay as they are. In the hire-type property and the float rate property, `array` becomes `types` and `rates`. Both properties still build a new array on every read. The comments depend on that: callers can change their copy without affecting anyone else. I am deliberately not turning these into cached static readonly fields, because that would change that guarantee. For the same reason I am not changing the clamp logic, even though the lower bound of 1 only takes effect for a negative layer.

Nothing outside the file needs updating, since only locals are renamed and no public signature changes. A test should check a few layer/difficulty pairs for the rate, including the layer 3 Normal case giving 55. It should check the reward counts at layers 0, 7, 12 and 15 (1, 3, 5 and 7). It should also confirm that two reads of each array property return distinct instances with the same contents.